Two grid bugs need fixing. When a paste hits an unexpected exception, the grid stays frozen in update mode and still thinks a paste is running, so later edits misbehave. Moving several selected bands down or up can also shuffle them when the selection is out of order. Both should behave correctly.

In the paste loop, the catch for an unexpected exception unhooks view_InvalidValueException and returns. Its comment says outright that pastingOrDeleting stays set and the BeginUpdate is left open. That leaves the grid view stuck in update mode and the flag blocking whatever logic checks it. Before returning I clear pastingOrDeleting and call gridView.EndUpdate(), and I reword the comment to match. I keep the early return instead of folding this into a wider finally, because the normal exit path probably already does its own cleanup, and I don't want EndUpdate called twice. A test should throw from inside the paste and then check that the flag is false and the view's update count is balanced.

The band move depends on processing order. The comment says the lowest band goes first when moving down, and the code simply reverses selectedRows. That only works if selectedRows is already in ascending order, and a selection made by clicking around probably isn't. So I sort it before the reverse, which gives ascending order for moving up and descending for moving down. A test should select non-adjacent bands in a random order and confirm that each moves exactly one slot.